The remote weapon aura creation routine and its material-cloning helper use local names that mislead readers. The freshly built RemoteEffect is called "owner", the mesh bounds size is called "native", the lowercased weapon class is called "widthToken", and the trail parent is an extra alias of the root. Anyone reading or debugging the binding path has to keep translating these names in their head. Rename them so each one says what it holds. Nothing the aura does may change: materials, glow overlay, trail geometry, class exclusions, and failure cleanup must behave exactly as they do now.

Right now the routine builds a RemoteEffect and stores it in a local called owner. It adds it to binding.Effects before the try block, clones aura materials into it, swaps the renderer's sharedMaterials, creates a root GameObject, and attaches the glow overlay. If the geometry checks pass, it also adds a swing trail. The name owner is confusing because ZalsavioAuraMaterialOwnership already uses "ownership" for a different idea, which is whether a material set is trustworthy for a renderer ID. The object is simply the effect. CloneAuraMaterials has the same problem, since its first parameter is also called owner.

The other names are worse. native holds bounds.size, but "native" suggests the native renderer, and RemoteEffect has a field called Native that holds the renderer. widthToken holds the lowercased weapon class. It is only used to compare against "longbow", "crossbow", "pistols" and "whip", and it has nothing to do with trail width. trailObject is just a second reference to root, so the trail reads as if it sits under some separate object. I will rename owner to effect, native to size, and widthToken to lowerClass. I will drop trailObject and use root directly for both the SetParent to meshTransform and the trail's parent.

I considered leaving trailObject in place and only renaming it, but an alias that adds no meaning is noise. Using root also keeps the existing comment true, because it talks about "the root" moving under the mesh transform. I am not touching the RemoteEffect fields or the ownership API. Renaming Native or the Create/Release signatures would reach into other code, and that is outside what I want here.

There are a few edge cases to check. The renamed local effect must not clash with anything else in scope. Inside the loops in CloneAuraMaterials, the locals original and tint stay as they are, and effect does not shadow a field. In the catch block, every reference to the old local has to move over: GlowOverlay disposal, RestoreOwnedSlots, Release, the lease disposal loop, MaskLeases.Clear, and the Creating and Failed flags. Missing one would fail to compile, which is a useful safety net. The axis selection must still use the same components, and so must the expansion formula, the max of x and z, then the min with y, times .18, clamped to .025 and .13. The comment's worked example (length .6, expansion .025) should still hold.

Nothing else needs to change. CloneAuraMaterials is private and static, and callers pass arguments by position, so renaming its parameter is local to this file. Still, it is worth a quick search to check that no named-argument call uses owner:.

For testing, there is no behaviour to assert as new, so the existing checks should pass unchanged. The coverage worth having, or confirming, is this. A bounds size of (0.1, 1.2, 0.05) should produce a trail at bounds.center plus up times .6 times .82, with start width .0425 at intensity 1. Longbow, crossbow, pistols and whip should get no MotionTrail child. The trail should be parented under the root, and the root under meshTransform. A throw during cloning should leave the effect marked Failed with no leases left and the original materials restored.